In the user task services, two methods that return task card lists store the sorted result in a variable called `childrenFirst`. The ordering actually puts tasks without a parent first, so the name misleads readers. The code should say what it does, with behaviour unchanged.

Both list-building methods, including `GetForWedget`, collect `UserTaskCardModel` items and then sort with `OrderByDescending(x => x.ParentId == null)`. For booleans true orders after false, so descending puts tasks whose `ParentId` is null first. Those are top-level tasks, not children. Because `OrderByDescending` is stable, fetched order holds within each group. The existing comment already says this, but the `childrenFirst` temporary says the opposite. I could rename it to something like `parentsFirst`. It adds nothing, though, so I return the expression directly and let the comment carry the meaning.

The same one-use temporaries appear in sibling service code: the `Update` result, the card model built in the preparer, and the awaited cards and view models added inside loops. I inline those too for consistency. None of this changes ordering, awaiting order or null handling. A test should still pin down that null-`ParentId` tasks come first and that fetched order is kept within each group.